The enum value that `IdentRoot.QueryGlobalNameType` uses to report an ambiguous global name has an unclear name, `eiO_MT_GRA`. The enum's doc comment says the value means "the name is ambiguous", but the name does not. The retain-control checks compare against it when they resolve the types of the status word result, status mask word and decision variable. Anyone reading those checks has to look up the enum to know what is being tested. The value should get a name that states its meaning, with no change to behaviour or to the numeric value 2.

In the retain-control handling, each of the three type lookups gets the type by its string name and receives an out `index`. If the type comes back null and `index` is not the ambiguity code, the code reports `seUnknowDataType`. If `index` equals the ambiguity code, it reports `seSuchIdentifierIsAlreadyDefined`. That code is currently written `(int)STIdentError.eiO_MT_GRA`. The code works correctly, but the name is unclear. The only hint to its meaning is the enum's summary comment, "the name is ambiguous", and one inline comment here that repeats the identifier without explaining it.

I could leave the enum alone and add comments at each of the six comparison sites. That spreads the explanation around and still leaves the cryptic token in every condition. Renaming the single enum member to `eiAmbiguousName` fixes the problem where it starts, and every comparison then reads correctly on its own. I keep the explicit `= 2`, so the integer compared against `index` is unchanged. Any caller that stores or compares the raw number behaves the same. No serialized data or error numbering depends on the member's name.

Alongside the enum, I update every use in this file. That means the three pairs of conditions for StatusWordResult, StatusMaskWord and DecisionVariable, plus the inline comment that names the value. After that, the comment agrees with the code: an ambiguous lookup is reported as an already-defined identifier, separately from an unknown type. Other files may also refer to `eiO_MT_GRA`. I still need to search the whole solution for the old name, including the implementation of `QueryGlobalNameType` that produces the value, so nothing is left that fails to compile.

No behaviour changes, so tests only need to pin down the existing paths. An unknown type name for each of the three retain-control fields should still report `seUnknowDataType`. An ambiguous name should still report `seSuchIdentifierIsAlreadyDefined`. A simple assertion that `(int)STIdentError.eiAmbiguousName` equals 2 would catch any accidental change to the value.